Across the generated IDL proxy and struct classes, methods such as Clone, Encode, Decode and the synchronous RPC wrappers (getStatus, setAssociatedOutletPorts, doPowerOperation and their peers) build an object into a local variable and return it on the very next line. The temporaries add noise, and static analysis probably flags them as redundant. I want these methods to return the constructed object directly, with behaviour identical: same fields populated, same casts, same RPC calls and argument handling. The aim is to make the code shorter and to get the same style across the AccessPort file and the other IDL and JSON-RPC classes.

In this file, AccessPort.Status.Clone creates a new Status with state and availability copied into a local named copy and then returns it. Encode builds a LightJson.JsonObject into json, casting each enum to int and then double. Decode builds a Status into obj, casting the JSON values back through int to the enum types. The getStatus, setAssociatedOutletPorts and doPowerOperation wrappers call RpcCall, then put the decoded result object into _result before returning it. None of these locals is read, changed or logged in between, so each one is just an extra name for a value that is returned at once.

The fix is purely mechanical: return the object-initializer expression directly. I keep the initializer bodies as they are, including the double casts and the calls like AccessPort.Status.Decode with agent, so the evaluation order and the exceptions thrown on bad JSON stay the same. I considered a wider refactor, such as shared decode helpers or collapsing the sync wrappers onto the async ones. That would change more than style and could alter error paths, so I leave it out. Naming differs from file to file (_result, _result_, _ret_, value, ret, copy, obj), which tells me this is a sweep across all of them. I will need to check each sibling proxy and struct class for the same pattern and apply the same change, so the codebase ends up consistent and no stragglers are left.

Since the behaviour should not change, no new tests are needed. Existing round-trip tests should still pass, if the project has them. A useful test would check that Encode and then Decode of a Status gives back the same state and availability. It would also check that the RPC wrappers still read _ret_ from the response and cast it to the expected type.